The shared tooling the game builds on has changed its public signatures, and the player health code no longer matches them. The damage feedback call uses an outdated named argument, and the death overlay call does not fit the updated overlay method. The project must compile again, with the same hit feedback and death overlay behaviour as before.

When the player takes damage and damage.NoSlowTimer is set, the health class calls freeze_frame_than_slowmo(0.05f, 0.1f, slow_amount: 0.5f). The feedback method's slowdown parameter is now called slowMoScale, so the named argument fails to compile. The fix is to keep the same 0.05f, 0.1f and 0.5f values and only rename the argument. Switching to a positional argument would also compile, but it hides which number is the slowdown scale, so I keep the name. On death, EnableGameObject(MELDEVO_StatusEffect.OverlayStyle.Death) now needs a second boolean. I pass true, and I still need to check the overlay class to confirm that true gives the death overlay the behaviour it had before.

This is part of a wider update to the new tooling signatures. Other call sites use ManualTimer.Update(forward:), SpawnExplosion(AutoDetonate:), Pool.Spawn without removeCloneText, and the IGameMusic and IGameSounds interfaces. This file should not need anything beyond these two calls. A build is the main check. After that, a quick play test should confirm that a hit still gives a freeze frame followed by slowmo, and that dying still shows the death overlay.